In this data-access layer, parameters are bound through several differently named wrapper types: `g<...>`, `e<...>`, `SqlValue`, and `SqlParam`. Some calls only work because of position. For example, the closing-period checks pass a document id where the SQL reads `@code`. Binding should be explicit by name, and single values should use one consistently named wrapper, so the queries can be read and changed without breaking bindings silently.

Two methods in this class build SQL in a StringBuilder. The SQL references `@code`, `@merchant_id` and `@date`, and the methods pass `new g<string, string, string>(id, merchant_id, date)`. The existing comment warns that the first value is `id` but the SQL reads `@code`, so correct binding depends on how `g` maps its slots. Anyone who reorders the arguments or the placeholders breaks this without noticing. I will pass an anonymous object instead, `new { code = id, merchant_id = merchant_id, date = date }`, in both the `db.Execute` and `db.Query` calls, so each value binds by its real name. I still need to confirm that `db.Execute` and `db.Query` accept anonymous objects and bind them by property name. Once the call is explicit, the warning comment above `db.Execute` is probably no longer needed.

For single-value calls such as the `ExistsSql` check on `c_bt_outindent_type`, which takes `e<string>(merchant_id)`, I will switch to `QueryParam<string>`. That is the same type replacing `SqlValue` and `SqlParam` elsewhere in the layer, so the positional-binding behaviour should stay the same. The remaining uses of `g`, `e`, `SqlValue` and `SqlParam` across the project still need to be found and converted. A test should run both methods with distinct id, merchant and date values and check that the rows returned match `code = id`. A second test should check that the return-quantity check still runs only when the merchant has a type with `back_control_no_check_nums` not equal to 1.